The progress calculations for achievements, plus a few related spots in the shop and stage code, carry redundant casts and throwaway variables. Anyone reading them has to work out whether each one matters. I want that noise gone so the intent is clear, with every computed value and side effect exactly as it is today.

In the achievement progress switch, each ratio (gem count, consecutive days, play count, best score) is computed as a value cast to float divided by `achievement.Value.param1` cast to float, then clamped with `Mathf.Clamp01`. Once the numerator is a float, C# already promotes the divisor. `param1` is probably an integer type, so the second cast adds nothing, and I can drop it while keeping the numerator cast. The numerator cast must stay, because it is what makes this floating-point division rather than integer division. Dropping the divisor cast does not change what happens when `param1` is zero; callers are still responsible for that case. The same reasoning applies to `ProgressGauge`, where `(float)val / max` already divides in floating point.

The same cleanup covers the other files. The generic `Instantiate` returns the prefab's type, so the `(GameObject)` casts are redundant. The discard assignment of `UpdateAchievement`'s result can become a plain call, since only its side effect before `Save` is wanted. A test should check that the achievement ratios are unchanged: 12 gems against a goal of 30 still gives 0.4, and 45 gems still clamps to 1.